When an existing employee's salary is changed, the method reports success, but the new base salary, base salary factor, position pay and position factor never reach the stored employee record. The update should change the correct employee's saved data, and success should be reported only when the save actually happens.

In the else branch, the code sets BASESALARY, BASESALARYFACTOR, POSITIONPAY and POSITIONPAYFACTOR on _employeebi and then sets succ to true. It never says which employee the object refers to and never saves it. Whatever was already loaded, if anything, is changed only in memory, and the caller gets true regardless. The fix is to set IDValue to EMPLOYEEID, call Retrieve so the object holds that employee's current data, assign the four salary fields, and call Update. succ becomes true only if Update returns true.

Loading the record first, instead of just setting the ID and updating, probably matters because Update writes every field. Writing from a half-filled object could wipe the employee's other data. If Retrieve fails, for example because no such employee exists, succ stays false and nothing is written.

A test should cover three cases: the stored record reflects all four values after the call, the method returns false for an unknown EMPLOYEEID, and the employee's other fields are left unchanged.